Holding the use key on a companion should open the point-command wheel, but the tap that begins the hold opens the talk panel straight away. The panel should open only when the key is released, and only if the hold did not become the wheel.

Today the companion's Interact handles a non-hold tap by the local player by calling Plugin.Instance.OpenPanel at once. Holding the key also raises that tap first, so the panel is already open when the wheel should take over. My fix is to defer the open. Interact records the companion in a static PanelOnRelease. Then TickPointCommand opens that panel once UseHeld() reports the key up and clears the field. OpenPointWheel clears the field too, so a hold that turns into the wheel never opens the window afterwards. I could try to suppress the tap in Interact, but Interact cannot know yet whether the press will become a hold. The release is the first point where that is known.

Edge cases matter here. The release check runs at the top of TickPointCommand, before the disabled/RemoteTalkBoxOpen early return. That means a tap still opens the panel when point commands are disabled. A test should hold E on a companion and assert that the wheel prompt appears, that "BY YOUR SIDE" does not, and that Escape closes the wheel cleanly.